ThreadUtil.Handle gets called from background reader threads while Update drains the queue on the main thread. Nothing coordinates them, so callbacks can be lost or the queue corrupted, and the unique-key dedup check can race. Queuing work from any thread should be reliable.

Right now Handle checks keylist for the uniqueKey, adds it, and enqueues a Handler onto list with no synchronization. Meanwhile Update on the main thread loops while list.Count is nonzero, dequeues, invokes each method, and then clears keylist. Both collections are probably plain Queue/HashSet-style types that aren't thread-safe. A concurrent Enqueue and Dequeue can corrupt the queue. Two threads can also both pass the Contains check for the same key and enqueue duplicates. And Clear can interleave with an Add.

I'll use a single lock on instance.list to guard both collections. The key check, key add and enqueue then become one atomic step, and Update's Dequeue and keylist.Clear take the same lock. Invoking the handler stays outside the lock, so a callback that calls Handle again doesn't deadlock and long work doesn't block producers. Building the Handler closure also moves ahead of the lock. The unsynchronized list.Count reads in Update remain, but a stale count only costs an extra pass or a dequeue attempt. A test should hammer Handle from several threads with a shared key and confirm it enqueues at most once per drain, with no exceptions.